The Unity payment implementation no longer matches the payment interface the rest of the app codes against. The interface names its operations Startup, PurchaseHistoryRestore, RequestMerchandiseList, RequestPurchase and Cleanup, plus a PurchaseResult event, but this class still exposes RequestList (two overloads), Buy and Shutdown. The proxy cannot call it through the interface. The file also has ambiguous type names and helper calls that no longer match what the shared libraries provide. The class should satisfy the interface and build cleanly, with behaviour unchanged.

Today the class offers two RequestList overloads. The one that takes only a list of payment identifiers throws ArgumentNullException when that list is null. The other also takes an Action<PaymentResult, IEnumerable<PaymentProduct>> callback and throws if the callback is null. Purchases go through Buy, and teardown goes through Shutdown, which sets isInitialized back to null. Dispose calls Shutdown. The inventory retry path copies paymentIdentifiersRequested with CopyList, clears it, bumps inventoryQueryRetry, leaves the lock, and calls the callback overload of RequestList again with RequestListCallback.

The interface now calls these operations PurchaseHistoryRestore, RequestMerchandiseList, RequestPurchase and Cleanup, and the proxy calls RequestMerchandiseList and RequestPurchase by name. So I map the single-argument RequestList to PurchaseHistoryRestore, which lines up with the interface slot taking one IEnumerable<String>. The callback overload becomes RequestMerchandiseList, Buy becomes RequestPurchase, and Shutdown becomes Cleanup. The PurchaseResult event already has the interface's name and signature. I could keep the old names and add thin forwarding members, but the old names then become a second way in that nobody is meant to use. A straight rename keeps one entry point per operation. Internal callers must follow the rename: the retry path has to call RequestMerchandiseList, and Dispose has to call Cleanup. A few comments still say RequestList and Buy. I should update them too, or they will point at names that no longer exist.

Apart from the renames, the file has to compile against the current libraries. UnityEngine and Common.Serialization both define PropertyAttribute, so a using alias is needed to say the Common.Serialization one is meant. In the same way, Object inside the extendPayload dictionary clashes with UnityEngine.Object, so I write System.Object there. CopyList is replaced with ToList; I still need to confirm which LINQ import is in scope for it, since the file already uses Where. CultureHelper.Format is replaced with GetCurrencyFormatString for the stub product's LocalePrice, keeping the same format string and the 1.23F value. I also need to check that Startup and a PurchaseVerification event exist on this class with the interface's signatures. If they are missing or named differently, the class still won't satisfy the interface.

There are a few edge cases. The retry path leaves the lock before calling RequestMerchandiseList, because that call takes the lock again and only starts a query when the pending list is empty. The rename must not move that exit or the clear. Cleanup still resets isInitialized to null, so RequestPurchase keeps treating the class as not initialized after Dispose. The null-argument checks keep their SR messages.

A test should assign an instance to IPaymentImplementor and drive it through that interface only. RequestMerchandiseList should deliver products through the callback, and on the stub path LocalePrice should be the currency-formatted 1.23. RequestPurchase after Dispose should report the not-initialized outcome. A null identifier list or a null callback should still throw ArgumentNullException. Any other classes that implement the interface or call these names probably need the same sweep.